The job tests are split across five classes (JobTests, JobTests2 through JobTests5) with no clear reason. That makes the suite harder to read, and it breaks the file's own description of "one test a job of shared/jobs.md." The tests should all live in a single JobTests class, so that the suite reads as one list of jobs and any shared helper is available to every test.

Today the file holds JobTests and then four more classes, JobTests2 through JobTests5. Each derives from Play and each holds a run of [Fact] tests. The only thing any of them adds is the static Pos helper, which returns Find(name).transform.position, and it sits in JobTests3. That means only JobTests3 can use it. The split gives the tests nothing: every class has the same base, and the numbered names say nothing about what they group. It also probably affects how xUnit treats the tests, since by default xUnit puts each class in its own collection, and collections can run in parallel. I still need to check whether Play or any engine state it relies on, such as Engine.QuitRequested, is safe to share. Putting everything in one class makes all the tests run one after another, which is probably the safer choice for a shared engine anyway.

The fix is to remove the closing brace and class header at each boundary, so the facts become one continuous body. I will move Pos to the top of JobTests so every test can reach it. Moving a helper that is only used in part of the file is better than copying it into each class. The test names and bodies do not change. There must be no leftover references to JobTests2 through JobTests5, for example in filters or trait setups. Afterwards the same set of facts should still be discovered and pass, now all under JobTests.